The scene built for tests does not match the game's real layout. The laser beam's hit area is thinner than the beam players see, and the AJ enemy and its gun sit lower and closer than in the game. Tests that exercise the laser or AJ's shooting can therefore pass or fail for the wrong reasons. The built scene should match the actual geometry.

Today `Scenes` builds the laser beam as a sprite at x 12.5, y -3. It gets a trigger box 24 wide and 2 high, which starts inactive. AJ is a 2 by 3 trigger box at (7, -1.5), and its gun, made with AJ as parent, is at (6, -1.5). The beam's height is probably what is wrong: at 2 units its collider is thinner than the beam drawn in the game. AJ's placement looks off in the same way. I want the built scene to match the game so the tests in the new `Game`-based suite check real behaviour. I will make the beam box 5 high and keep its width and inactive state. I will move AJ to (8, 0.5) and the gun to (7, 0.5).

I could move the laser or the player instead, but other setup, and the `Foe` helper that drops an enemy at a named object, probably depends on those positions. So I only touch the beam size and AJ's position. The gun must move with AJ so it stays one unit to AJ's left at the same height. Whether `Make` with a parent treats these as world or local coordinates still needs a look. Tests should pin down whether the activated beam overlaps an enemy placed where AJ stands, and where AJ's projectiles start.